While dragging a docking container, the pointers overlay misbehaves. If the cursor leaves the central panel, the last dock pointer stays active, and releasing the mouse there still docks. A second drag can reuse the previous drag's container-under-cursor state, so its preview tabs are not rebuilt. The overlay's region check also leaks GDI objects on every mouse move. Drops outside the panel should do nothing, each drag should start clean, and resources should be released.

The overlay's drag start resets Bounds and clears Containers before ScanControl(centralpanel) runs. It leaves mouseContainer alone, so a new drag can see the old container and skip rebuilding its tabs. I'll set mouseContainer to null there, so the container under the cursor is found anew for each drag.

In the mouse-update path, nothing happens when the cursor is outside the central panel, so activePointer keeps its last value. I'll add an else branch that runs only when a pointer is still active. It sets activePointer to DockPointer.None, clears Controls and invalidates, so a release outside the panel docks nothing. Guarding on activePointer avoids clearing and repainting on every move outside the panel. The empty-region check builds a new Region and calls CreateGraphics on each move and never disposes them. I'll wrap both in using blocks and keep the same condition. A test should start two drags in a row and check that the second rebuilds its tabs. It should also release outside the panel and check that no dock happens.